Most of the settings context menus on this form show white items on the plain Desktop system colour, which can be hard to read. Only the brake strength menu has the dark background image that makes them legible. Every other context menu configured here, from drag brake to motor direction, should look the same as that one. In the same strip of controls, the BEC and fan radio buttons are cramped, and "Fan Auto" needs more room than its equal-width slot gives it. The two panels should lay out their captions comfortably without changing the row they sit in.

Right now each context menu in InitializeComponent sets only BackColor to SystemColors.Desktop before adding its items. contextMenuBrakeStrength is the one exception: it has a BackgroundImage, and that is what gives the white item text enough contrast. The others fall back to whatever Desktop happens to be on the user's machine, so the same white text can end up on a light or inconsistent background. The fix I want is for all of them to share that dark image. The affected menus are drag brake, brake minimum, throttle profile, neutral width, reverse strength, current limit, throttle minimum, motor type, both voltage cutoff menus, timing advance, end RPMs and motor direction.

Each of these menus could load its own copy of the image from the form's resources, but that would duplicate the resource data for the same picture a dozen times. Instead I will assign this.contextMenuBrakeStrength.BackgroundImage to each of them and set BackgroundImageLayout to Stretch, since the menus differ in height and item count. BackColor stays as Desktop underneath, so nothing gets worse if the image fails to draw. The header comment gets a sentence saying the menus share that image under their white items.

One edge case matters a lot. The reference is copied at the moment the assignment runs. contextMenuDragBrake is set up very early in InitializeComponent. If contextMenuBrakeStrength's own BackgroundImage is assigned later in the method, the early menus will silently get null. I still need to check where that image is set, and move it ahead of the other menus if necessary. I should also think about disposal: several menus now hold one Image instance. I believe ToolStrip does not dispose its BackgroundImage, but that needs a look, so that disposing one menu does not break another.

For the option strip, panelBEC and panelFan currently sit at x 128 and 276 with width 144. Each holds two 68-pixel radio buttons at 2 and 72. "Fan Auto" is the longest caption and gets squeezed. I will move panelBEC to 126 and panelFan to 274 and widen both to 146, so the row keeps its y of 272 and the gap between the panels shrinks from 4 to 2 pixels. In the BEC panel both buttons become 70 wide, with 8V BEC at 74. In the fan panel, Fan Auto becomes 78 wide and Fan On moves to 82 with width 62. That way each pair still ends at 144 inside the 146-pixel panel, with a 2-pixel gap between the buttons.

Elsewhere, the LED labels are being given their settings' ContextMenuStrip, so right-clicking an LED opens the same menu as the other parts of that setting. That makes the consistent look of these menus more visible, which is part of why this matters now.

A test should open the form through the existing ProgramRun harness. For every context menu listed above, it should check that BackgroundImage is non-null, is the same instance as contextMenuBrakeStrength's, and uses Stretch layout; that is what catches the ordering problem. It should also check that the radio buttons lie within their panel's client width and do not overlap, and that panelBEC ends before panelFan begins.